The save routines in the Galnelin.Core data classes (clase, subclase, ciudades, familia-per-sucursal, transferencias and others) build the SQL parameter array in a local called simply "p". That one-letter name is hard to read and hard to search for, and it says nothing about what the array holds. The local should get a descriptive name that fits the project's Spanish naming, and it should be named the same way in every class that follows this pattern. Behaviour and the SQL must not change.

Today the delegate passed to Salvar for a clase builds an object array p. It alternates parameter names and values: familia, categoria, clase and descripcion, mapped to sCodigoFamilia, sCodigoCategoria, sCodigoClase and sDescripcion. The same array goes to every Datos call. For a new record, a Datos.Escalar check confirms the parent categoria exists and then the INSERT runs. Modificado runs an UPDATE of descripcion, Borrado a DELETE, and any other state throws GalnelinException. The logic is fine. Only the name p is opaque, and it repeats across subclase, ciudades, familiasucursal and transferencias_p.

I'm renaming p to parametros. It is Spanish like the rest of the identifiers, such as Escribir, Salvar and llave, and it states what the array is. I considered a helper that builds the array, or named parameter objects, but that changes how Datos is called and goes well beyond a readability fix. A plain local rename keeps every SQL string and every Datos.Escalar and Datos.Ejecutar call identical apart from the argument name.

In this file, every use inside the delegate has to change together: the Escalar existence check, the INSERT, the UPDATE and the DELETE. A missed one would not compile, so the compiler catches omissions. The other classes using the same pattern get the identical rename so the codebase reads consistently. Some of them use switch statements or run outside Salvar, and the rename is the same there. Nothing changes at runtime, so the existing save, update and delete tests for these entities should pass unchanged. A test that the missing-categoria check still throws GalnelinException with the same message would pin that path down.